The location update requests in the geofence setup put explicit float casts on plain numeric literals. The casts add clutter and make the call look odder than it is. The calls should read cleanly, and the update intervals and distances must stay exactly as they are.

When the network provider is enabled, the code calls locationManager.RequestLocationUpdates with a 1 ms interval and a 1 m minimum distance. When only GPS is on, it uses 5000 ms and 0 m. In both cases GeofenceService.self is the listener. The distance arguments are written as (float)1 and (float)0. C# converts an integer literal to float implicitly, so the casts do nothing to the value that gets passed.

I'll drop the casts and leave the literals as they are. Another option is to write 1f and 0f, but the plain literals are enough here. I still need to check that overload resolution lands on the same RequestLocationUpdates overload. The listener argument's type should fix which one is chosen, so the int-to-float conversion probably doesn't change anything. The provider choice, the branch order and the listener all stay as they are. A test only needs to confirm that each provider branch registers with the same interval and distance values as before.